The bonus-drop code in ShipStats keeps the random roll that picks which bonus to drop (plus HP, minus HP or shield) in a variable named bothAnimationsCounter. The name has nothing to do with what the value means, and it makes the drop logic hard to follow and easy to misread when someone tunes drop odds. Rename it so the name says what the roll decides. Drop behaviour must not change.

In both drop branches of ShipStats, the code draws Random.Range(1,10), which gives 1 to 9, and stores it in bothAnimationsCounter. It then branches on <=3, then <=6, then the rest, to pick plusHp, minusHp or shield, as the nearby comment says. The value counts nothing and has no link to animations. The name is probably left over from pasted code, and it hides what the comparisons are testing. I'll rename it to randomBonusType in both places where it is declared and in every comparison. It is a local in each block, so nothing outside the method refers to it. This fits the other renames in this pass, such as FireDir and _direction becoming fireDirection, cx/cy becoming originX/originY, and currentSprite2 becoming currentSprite, all aimed at names that describe what they hold.

I'm only doing the rename. I could fix the drop logic while I'm here: it always takes myBonuses[0], and the comment notes that this throws once all three pooled bonuses are out. That is a behaviour change and belongs in its own piece of work, so I'm leaving it alone. The thresholds and the Random.Range bounds stay exactly as they are. The file only has to compile, and a play check should show that each bonus type still drops on the same roll ranges. There is no new behaviour to test beyond that.